Mass loading for "TransferProofSettling" does not match the data the settling process actually uses. The bulk column list for this load type still describes pedimento-style invoice data (Invoice, MaterialNumber, ShipDate, Pedimento, ClaveDoc, and so on). The transfer-proof settling records are keyed by folio, item, quantity, invoice number, invoice item, order number, reference number and an automatic flag. Uploading a settling file through the mass-loading form should build its bulk columns to match those fields, so the rows reach the ST_DataMassLoading_TransferProofSettling procedure in the right shape.

In the mass-loading switch, the "TransferProofSettling" case sets sqlCommand to ST_DataMassLoading_TransferProofSettling. It then fills records_bulk with nineteen name/type tuples. Those tuples cover invoice, material, pedimento, consolidated-invoice and company fields, with decimal and datetime types mixed in. That set looks like it was carried over from another load type. It does not describe a transfer-proof settling record. The matching object in the Objects project exposes Automatic, Folio, InvoiceItem, InvoiceNumber and similar properties, so the column list and the record it feeds have drifted apart.

I'll replace the list outright rather than patch it. The new columns are Folio, Item, Quantity, InvoiceNumber, InvoiceItem, OrderNumber, ReferenceNumber and Automatic. The column order probably matters to the bulk table type or stored procedure, so I keep it consistent with what the procedure expects. That still needs a look against the procedure definition. Everything goes in as VARCHAR, including Quantity, with Automatic as CHAR. Typing Quantity as decimal would push conversion and error handling into this form. Leaving it as text lets the stored procedure validate and convert it, and avoids parse failures on blank or oddly formatted cells.

Alongside this, the settling object gains IdDataMassLoadingTransferProofSettling, defaulting to -1 the same way IdProcessingFile does. That gives the loaded staging row an identity without confusing "not yet assigned" with a real id. The stored procedure and its table type have to accept exactly these eight columns. If they still carry the old nineteen, the call will fail, so that side needs checking and updating to match. Any template or sample file users download for this load type probably needs the new headers too.

A test should upload a small settling file and check that the bulk table sent to ST_DataMassLoading_TransferProofSettling has these eight columns in this order with these types. It should also check that the values land in the right fields. I'd include rows with an empty Quantity or a non-numeric Quantity, and an Automatic value longer than one character. Those cases show whether validation really happens downstream. The other load types in the switch, such as ComentariosXPartida, should keep producing the same column lists as before.